The HiTrack default screening set does not cover several patient, mother and caregiver fields that the form now supports. Examples are how the newborn is registered, specimen classification, multiple-birth indicator, feeding practice, ethnicity and gender identity, the mother's family name at birth, age, occupation and treatment date, and the caregiver's relationship, occupation and education. Right now HiTrack users get no deliberate rule for these fields. Each one should have an explicit HiTrack presence choice (Required, Optional or Hidden) and sit next to related fields, so the form behaves predictably.

Right now the HiTrack provider builds one list of field configurations in three groups. The patient part has the hospital id, last name (Required), first name, gestational age, birth location (Required), gender, time of birth, birth order (Hidden), weight (Hidden), primary address and phone. The mother part has maiden name (Required), last and first names, address, phone, ethnicity, birth location, education level and external identifier. The caregiver part has names, address and phone. The comment above the list says the set is meant to state a presence rule for every field. That is no longer true once the field catalogue grows past these entries.

The need is coverage. Newer field numbers such as RegisteredAs, SpecimenClassification, MultipleBirthIndicator, FeedingPractice, PersonEthnicityCode, PatientMotherFamilyNameAtBirthExtended, PatientMotherEstimatedAge, CaregiverRelationship and others have no HiTrack entry. How a missing field is treated depends on code outside this provider, and I still need to check that. Whatever it does, it is an implicit decision, not a HiTrack one. The Prisaria UK and Bavaria Solronor providers are being extended in the same way, and RegisteredAs is Required in Prisaria too. So I want HiTrack to be explicit as well.

I am listing each field in its group through GetPatientField, GetMotherField and GetCaregiverField, and not relying on a fallback default. A fallback would hide the choice, and Hidden fields in particular need to be listed so they do not appear by accident. The choices are: RegisteredAs Required. SpecimenClassification, FeedingPractice, MaritalStatusCode, LocalPatientRelativesInformation and PersonEthnicityCode Optional. MultipleBirthIndicator, GenderIdentityCode and LocalBirthTimeA Hidden. For the mother, the extended family name at birth is Required, estimated age, treatment date and related information are Optional, and actual age, occupation and marital status are Hidden. All new caregiver fields are Hidden. I place each entry near its relatives: multiple-birth before birth order, estimated and actual age after the first names. The list order probably drives display order, which I will confirm.

There are some edge cases. The mother now has two Required name fields, MotherContactMaidenName and PatientMotherFamilyNameAtBirthExtended. I need to check how they relate in the form so users are not asked for the same value twice. PatientMotherActualAge is Hidden while the estimated age is Optional, which is intentional. LocalBirthTimeA is an unclear name, and I am hiding it the same way as the other HiTrack extras. A field listed twice or put in the wrong group would probably break the set or attach the rule to the wrong contact, so each entry uses the group helper that matches its prefix.

The comment after the list says the signature identifies this set as the HiTrack one and must stay distinct from the other sets. Adding entries may change how the signature is built or compared. I have to confirm it still differs from the Prisaria UK and Bavaria sets, and Prisaria UK now shares some of the same fields such as RegisteredAs, SpecimenClassification and PersonEthnicityCode. Any stored or cached HiTrack configurations keyed on the signature may also need a look.

Tests should pin the presence type of each new field and its group, with RegisteredAs and the mother's extended family name at birth Required. They should check that no field number appears twice, that the HiTrack signature differs from the other providers' signatures, and that the existing entries keep their previous presence types.